In the section navigation code, the factory method that builds a navigation item control keeps the item in a local variable named `tsk`. The name is unclear and does not match the section navigation item it holds. That makes the method harder to read and maintain. Give the variable a descriptive name. Behavior must stay exactly the same.

MakeControl builds a SectionNavItemEx. It picks the foreground images from the TSN_FGImage_Normal and TSN_FGImage_Selected overrides, or else asks ResourceProvider for an image by the sheet's IconResName, and passes the background images through. It then sets SectionNavInfo and a default height, hooks SectionNavItemSelecting to OnTSNItemSelecting, and returns the item. All of this stays as it is. The only problem is the local's name, `tsk`, which is unclear and tells the reader nothing about the object. I'll rename it to `sectionNavItem` at every use inside the method.

I'm not changing the nested ternaries or the event wiring, and I'm not renaming the TSN-prefixed members. Those members are probably referenced elsewhere, so renaming them would grow a readability fix into a wider API change. The local is private to the method, so the rename can't affect callers. Nothing else depends on it, and I need no new test. The existing behavior, where the returned control has the given SectionNavInfo, the default height and the selecting handler attached, should still hold after a build.